RTF templates mark fields with guillemets (written in RTF as \'ab and \'bb). Those characters depend on the code page and are hard to type. Fields should instead be marked with plain square brackets, like "[NAME]". The editor, metadata export, barcode and import paths and the test templates should all recognise the new notation, and table cell fields should be included.

In RtfFieldsHelper, FieldLeftChar and FieldRightChar are "«" and "»", and the RTF-side markers are the escapes \'ab and \'bb. Every test fixture therefore builds its fields as \'abNAME\'bb. I am moving the markers to "[" and "]" for both the plain-text and RTF forms. RemoveLeftAndRightCharField strips whatever the constants hold, so it follows along without further edits. The old "<<NAME>>" regex stays as it is. Because the fixtures embed the old escapes, each one has to be rewritten. In this helper that is the Card template's SUM field, which becomes [SUM]. The barcode, import, XML-fill and editor fixtures need the same rewrite.

One edge case worries me. A literal bracket in ordinary template text might now be read as a field marker. I still need to check how the parsers tell a field apart from plain text. Tests should pin down two things. First, metadata lists fields by their bracket names, including table columns such as [WORK] inside \trowd rows. Second, a table filled from the document stores a typed edit back into the right row and column.